The audio test fixtures locate the repository root and set the working directory from the app domain's base directory. When the test runner's base directory is not the test assembly's output folder, the stubs cannot be found and the tests fail. Root and working directory should follow wherever the test assembly actually lives.

The CoreAudioTests constructor builds its root by climbing four levels up from AppDomain.CurrentDomain.BaseDirectory. It then copies stubs/sound/devices.txt from that root and sets Environment.CurrentDirectory to the same base directory before calling InitRecordingSystem. That only works when the runner's base directory is the test build output. Under a host where the base directory belongs to the runner instead, for example one that loads the test assembly from somewhere else, the relative climb lands in the wrong place and the stub copy fails. Anchoring on the directory of Reflection.Assembly.GetExecutingAssembly().Location ties both the root and the working directory to the test DLL itself.

StandIns, AudioIdentifyTests and UpdaterTests use the same pattern, so they need the identical swap. Otherwise the fixtures disagree about where the root is. The version checks in MainWindowTests probably need to stop assuming 1.0.0 and instead read My.Application.Info.Version, since under this runner that value is the test runner's version. A useful test runs the suite from a different working directory and confirms the stubs still resolve.